The tax-return mode enum and its related return events live in the workflow layer. Use cases such as the new W-2/1099 preparation choice cannot use them without depending on that layer. The mode and its companion types should move to a shared kernel that every use case can reference. The small-business home-base view model must keep compiling and behave exactly as before: same return mode, same service lookups, same navigation decisions.

Today the small-business view model resolves IImportService and ITaxReturnService through the partially qualified name Factory.Ioc. It also overrides GetReturnMode with the return type Workflow.TaxReturnMode. Once TaxReturnMode lives in Intuit.Dalvevik.Wte.Kernel, the Workflow qualification no longer points at the type, so the override has to name plain TaxReturnMode. The file then needs the Kernel namespace in scope. Whether its using list already brings that in still needs a look. The override must still match the base signature, which probably changes along with the move.

The bare Factory qualifier is fragile once other namespaces and types are rearranged. A Factory name closer to this namespace could shadow the intended Intuit.Dalvevik.Map.Factory. Writing Map.Factory.Ioc makes the intent clearer while staying short. I am choosing this over adding a using alias in each file because the same edit applies mechanically to the Startup helper and the personal view model too. I still need to confirm that Map resolves to Intuit.Dalvevik.Map from inside Intuit.Dalvevik.Wte, and that no nearer Map namespace exists.

Behaviour should not change. TryResolve results are still null-checked before use. A missing tax return service or a null TransferableBizReturns still counts as zero transferable returns. Only the lead-by-QuickBooks flow reaches the transfer or confirm screens. GetReturnMode still returns myReturnMode, which holds the enum's default until a panel is turned on. A test should pin these down: the routing with and without an import service that reports UseLeadByQuickBooks, and the default and post-selection return mode.